The raft script is confusing to read. The field that holds the raft's own Rigidbody is named as if it belonged to the player. In the movement step, the two FMOD playback-state locals are called state and state1, so a reader can't tell which one tracks the move sound and which tracks the idle sound. That makes the sound-switching logic easy to get wrong when someone edits it. The names should say what each thing is. The raft's movement, the player positioning and the sound behaviour must stay exactly as they are.

CRaftBase grabs its Rigidbody in its startup code with GetComponent<Rigidbody>() and stores it in playerRigidBody. Later it moves the raft with MovePosition(transform.position + playerMovement). The body belongs to the raft, not to the player. The player is handled separately: gameManager.playerObject is placed 0.9 units above the raft. So the field name suggests the script is pushing the player's physics body around, and it isn't. Renaming it to raftRigidBody makes the call read as what it does.

The sound block has the same kind of problem. It declares two PLAYBACK_STATE locals. The first is filled from FMODEventInstance_raft_move_sound and the second from FMODEventInstance_raft_idle_sound. After that, the branch for input (h or v non-zero) checks the first one before starting the move sound. The no-input branch checks the second one before starting the idle sound. Swapping them by accident would start whichever sound is already playing, and with names like state and state1 nothing in the code would flag that. I'll call them moveState and idleState so each condition reads against the sound it guards.

I'm keeping this to a rename rather than also pulling the repeated three-way "not PLAYING, STARTING or SUSTAINING" check into a helper. A helper would remove the duplication, but it mixes a behaviour-shaped refactor into what should be a pure readability change. Both conditions keep the same comparisons. Only the identifiers change. The order of start() and stop() calls stays the same, the isValid() guard stays the same, and so do the ALLOWFADEOUT stop mode, the raftEffectSystem.Stop() call and the coroutine started at startup.

Since playerRigidBody is a private field and the locals live inside the method, I expect nothing outside this class refers to them. I'll still search the project to confirm no other code reads a member by that name, for example through reflection or SendMessage-style strings. moveSpeed stays public and untouched, so serialized inspector values aren't affected. The private field isn't serialized, so renaming it shouldn't disturb any prefab or scene data. Still, it's worth opening the raft prefab once to check that nothing warns.

There is no new logic to test. A check should confirm that behaviour is unchanged. The raft should still move by normalized input times moveSpeed times deltaTime. The player should stay 0.9 units above it. Holding input should start the move sound once and fade out the idle sound. Releasing input should stop the splash effect, fade out the move sound, and start the idle sound only if it isn't already playing, starting or sustaining. A quick play-mode pass that toggles input on and off should confirm that neither sound restarts every physics step.